The data-provider abstraction that layout code reads per-node and per-edge values from currently has an unclear interface name, and its accessors have unclear names too. Code like the beside-node placement class is hard to read and maintain as a result. The interface and its read methods should get descriptive names (a data provider with Get, GetBool, GetDouble and GetInt), used consistently across the layout code.

In wqxa, the nodeExtents field and the matching constructor parameter are typed as IAMR. HjLd reads each node's extent through yjEk, which gives no hint that it returns a double for a data holder. The same interface turns up all over the layout code: the child-group filter, the tree layouter's DummyNodeProvider, the node and edge map interfaces NqCc and XqXT, and SVgm. Every call site uses names like sjEN, VjEc and FjE7. The cleanest fix is a project-wide rename to IDataProvider with Get, GetBool, GetDouble and GetInt, with the acceptor side getting matching setters. A local alias or wrapper would only leave two names for one concept.

In this class the change is purely mechanical. The field type, the constructor signature and the one GetDouble call change, and behaviour does not. Every implementer and caller has to switch in the same change or the build breaks, and any stragglers still need a look. A compile plus the existing layout tests should confirm nothing shifted; a test placing a node beside a reference point would pin down the extent still being read.